When the quest view is opened on a canvas that is scaled to fit the screen, the task rows in the quest view come out at the wrong size. They should show at their normal size whatever the canvas scale is, the same way the other UI does.

In WQuestView, each task item is created and then attached with taskItem.transform.SetParent(taskContent.transform). The one-argument overload keeps the world transform. So when the canvas has a non-unit scale, Unity offsets that by giving the child a compensating localScale, and the rows come out visibly wrong. The fix is to pass false as worldPositionStays, so the prefab's local scale and position are kept relative to taskContent. I could instead reset localScale by hand after parenting, but that only patches scale and leaves position and rotation compensated too. Passing false is the idiomatic choice for UI.

The quest test should pin this down. I'll set the Canvas localScale to 0.5 before pressing the quest list item. Then I'll assert that every QuestTaskItemController under taskContent has a localScale of Vector3.one. The existing checks on the description text stay as they are. Other places that parent UI items the same way probably deserve a look too.